The SQL Server schema-export and generate-script code is cluttered with method-level attributes that turn off JIT inlining on nearly every constructor, method and property accessor: the wizard, its objects page, the option page, the option-group controller, the command-line editor builder and the command handlers. Nothing in these classes appears to need that. It adds noise, hides the real logic, and stops the runtime from optimizing trivial accessors. Please remove these inlining restrictions and the imports that exist only to support them. The export wizard and related UI must behave exactly as they do today.

Almost every member in SqlGenerateScriptWizard carries MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, the ConnectionSupport setter, the Icon getter, IsPropertySupported, GetSchemaLabelText, InitializeOptions, SaveAsCommandLine, InitSpecificConstants, the output-group overrides, RegisterPages, DoExecuteInternal and CheckConnection. The same pattern covers the sibling classes: SqlObjectsPage, SqlGenerateScriptOptionPage, SqlSchemaExportOptionGroupController, SqlSchemaExportCmdEditorBuilder and the command-handler class. The attribute only tells the JIT never to inline the method. It does not change what any of these bodies do.

The attribute is applied to nearly every member without discrimination. It even sits on one-line getters such as MainAttributeName returning "script" and on GetDescription returning null. That suggests it is not protecting anything in particular. Most of these members are virtual overrides or interface implementations called through the base wizard or option framework, so inlining rarely applies to them anyway. The attribute mostly costs readability. It also costs a little performance on the few non-virtual private helpers, such as SetupComponent and LocalizeComponent.

I want to strip the attribute from every member in these files and drop the System.Runtime.CompilerServices import where it becomes unused. I considered keeping it selectively. That would only make sense if a specific method depends on its own stack frame. I will check that instead of preserving the attribute everywhere by default.

That check is the main edge case. NoInlining matters for code that walks the call stack. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame inspection, and logging that reports the caller. Nothing in the bodies I am touching visibly does this. The wizard body works with ServiceManager.Output, CmdSettingsEditorForm, SchemaExport.Start and the connection check. The controller bodies read and write option group values. Still, the base classes and services they call, such as ServiceManager.DoWhenServiceCreated and the command registration in Attach, need a look to confirm none of them identify the caller by stack position. If one does, that specific call site keeps the attribute. In the file with System.Runtime.InteropServices, only the CompilerServices import should go; the InteropServices import stays.

Other files in the same area carry the same pattern, so I am cleaning them together. That keeps the codebase consistent and avoids a half-finished convention. Removing the import is only valid where no other attribute from that namespace is still used. A build confirms that, and it will flag any file where the import still matters.

Behavior should not change, so testing is about showing equivalence, not covering new logic. The existing wizard flow should still work end to end. IsPropertySupported should still return false for "WizardPropertyOptionWarnings". The objects page warning should still show or hide based on IsSqlAzure. The controller's Azure handling in GetValue and IsVisible should still apply. Saving as a command line should still produce the same settings. A useful regression guard is a reflection test over these types that asserts no member carries MethodImplOptions.NoInlining, so the attribute does not come back unnoticed.